The dialogue stage still checks who won against the fight process's old team enum, while the fight code and other stage modules use the shared Team enum. It should build and play the post-win dialogue after a round the player wins.

After a round, DialogueModule compares director.fp.getWinTeam() with FPTeam.Player. If the player won, it plays dialogue node roundNum * 2. The other stage modules (PVPStageModule, ReplayStageModule) work only with Team.Player and Team.Opponent, so getWinTeam probably returns Team now, and the FPTeam comparison no longer fits. I'll compare against Team.Player instead of casting between two enums. A cast would only work while their values happen to line up.

While I'm here, I'll add a small private overload that takes eMsgCode and forwards to the int version. Calls in this module can then pass the code without casting. It forwards iObject as the params array, so arguments pass through unchanged. I'll leave the existing SendMessage cast to TeldatiaModuleManager as it is. A test should check that a won round plays node roundNum * 2 and that a lost round does not.